The test classes each carry their own private copies of the same input helpers: clicking a UI element, pressing a key for a frame, and typing into an input field. These copies already differ slightly in name and in how they find the click handler. Tests should share one set of player-like input actions, so the copies stop drifting and new tests can reuse them.

Right now MenuTests has a private Click that takes the Button component and calls its OnPointerClick. ScriptTests has its own Click that takes any IPointerClickHandler, which also covers things like a function frame or a text link. EditorTests has a Type and a Key, and Key is the same as MenuTests' Press: set the key down, tick, release, tick. ScriptTests also copies EditorTests' OpenEditor. I'll move these into the shared TestGame static class, next to Fresh, Forget and RegisterScenes. Click will use the IPointerClickHandler form, because it handles plain buttons as well as the other clickable things. Type will set the text and then invoke onEndEdit. Press keeps both ticks, so key-up code still runs. For OpenEditor, I'll make EditorTests.OpenEditor internal and drop the copy in ScriptTests rather than move it.

For calls to change, MenuTests switches from Button to IPointerClickHandler. That should make no difference, because Button implements that interface. EditorTests keeps its own Click, which takes a Control, so that one stays. TestGame now needs to import UnityEngine.EventSystems and UnityEngine.UI. The existing menu, script and editor tests already cover these actions. They should pass unchanged, and that shows the shared helpers behave the same as the old copies.